The generic dictionary grid, used for dictionaries that have no grid partial of their own, shows a column for every plain field the API sends. That includes plumbing on the base DTOs, such as the row's text, entity link and URL, icon and reference name, and the ids and URLs of the records a row points to. Columns are titled with raw property names even where the DTO declares a display name. Users see noisy, developer-facing grids. The grid should show only meaningful fields, with Id and Name kept, and should title each column by its declared display name when one exists.

Today `FieldsGrid<T>` takes every property of the DTO that passes `IsSentField`, puts Id first, and binds a column for each with no title. `IsSentField` only asks whether the value is a readable plain type that JSON does not drop. So anything string-like or id-like inherited from `BaseDto` or `SimpleDto` ends up on screen, along with foreign keys and URL fields from the concrete DTO. Kendo then titles each column from the bare property name unless something tells it otherwise.

I'll add a second filter next to `IsSentField` rather than folding the rule into it. "Sent" and "shown" are different questions, and `IsSentField` may be used elsewhere. For members declared on the base DTOs, I'll find the declaring type through the getter's `GetBaseDefinition()`. That way an override in a concrete DTO still counts as a base member, which a plain `DeclaringType` check would miss. Of those members I keep only `Id` and `Name`. For the DTO's own members, I hide names ending in "Id" or "Url". The exception is a member that carries a display name, since that annotation signals someone meant it for people. I could keep a hard-coded list of names to hide, but a naming rule also covers future reference fields. The display-name escape hatch keeps it from swallowing something deliberate.

For titles I'll read `[DisplayName]` first, then fall back to `[Display]` via `GetName()`, which also resolves resource-based names. If neither exists the column keeps Kendo's default title. `Id` on `BaseDto` still passes and still sorts first. The names listed in the doc comment (Text, EntityLink and the rest) come from the base DTOs. I should check that they really live there and not on the derived types. If they are on the derived types, only the Id/Url suffix rule would apply to them.

A test should build a grid over a small DTO deriving from `SimpleDto`. It should check that Id and Name appear with Id first. It should check that base plumbing is absent, that a plain `FooId` is hidden while an annotated `BarId` is shown with its title, and that `[Display(Name=…)]` is used when `[DisplayName]` is missing.